Replication instructions that carry the newer field kinds (reference fields and auto-computed codes and barcodes) cannot be serialized to XML today. This blocks sending them between client and server. Magic fields should also expose their magic identifier directly, so callers can match them to computed values returned for a row.

Field is the XML-serialized base for every field an instruction carries. Its XmlInclude list only names UField and MagicField. XmlSerializer refuses to write, or fails to read, any derived type it hasn't been told about. So an instruction holding a RefXMLField, AutoCode or AutoCodeBarres breaks serialization. I'm registering those three types on Field, the same way the instruction types are registered on Instruction, rather than passing extra types to every serializer constructor. That keeps each polymorphic type declared on its base.

MagicField stores a MagicNumber object, but callers keep reaching into MagicNumber.Magic and must null-check it first. I'm adding a read-only MagicID that returns the magic string, or null when there is no MagicNumber. I mark it XmlIgnore, though XmlSerializer already leaves a read-only property like this out of the XML. A test should round-trip an instruction containing each new field type through XmlSerializer. It should also check that MagicID returns null on an empty MagicField.